Several controls on the main form's import settings do nothing useful. Unticking the "Show grid" box does not hide the amortization grid. Ticking "use full name" to find clients does not ensure that the Last, First and Middle Name columns it depends on are selected. Beside each "Set … as" combo (loan type, terms type, mode of payment, interest term, computation method), the Setup button and column-number boxes stay active even after a default value is picked. This invites conflicting input. The form should respond so that users only see options that actually apply.

Right now these controls on MainForm are inert. The amortization grid stays visible whatever ShowGridCheckBox says. UseFullNameFindClientCheckBox can be ticked while LastNameCheckBox, FirstNameCheckBox or MiddleNameCheckBox are off, even though finding by full name reads those three columns. Each "Set … as" combo sits beside a Setup button and a column text box that stay enabled whether or not a default has been chosen. A user can pick a fixed loan type and also type a column number, and it is unclear which one wins. I still need to check whether the designer already wires any of these events, so I don't end up with duplicate handlers.

The grid is the simplest case. I make AmortDataGridView.Visible follow ShowGridCheckBox.Checked and leave the rows alone, so unticking the box only hides the grid and does not clear any computed amortization. For full-name finding, I tick the three name boxes when the option is checked. I deliberately do not untick them when it is cleared, because the user may still want those columns imported on their own.

For the combos, I set each dependent control's Enabled from whether SelectedIndex is -1, and I don't toggle anything. That keeps the result correct no matter how often the event fires, including during data binding at load. It also means that resetting a combo to no selection re-enables its Setup button and column box. Loan type is the special one: UpdateLoanAcctNoButton works the opposite way, enabled only when a loan type is chosen, because it sets loans to that type's account. Computation method has no Setup button. It governs CompMethodColTextBox together with ValueDimYesTextBox and ValueDimNoTextBox, since those yes/no values only matter when the method is read from a column. I could fold all of these into one shared handler with a lookup of dependents, but the pairings differ enough that separate handlers read more clearly. I am not yet adding any behaviour for SetInterestTypeComboBox, so its handler stays empty.

Edge cases: these handlers only run when the selection changes. Until then, the designer's initial Enabled values are what the user sees, and I should check that they match a combo with no selection, especially that UpdateLoanAcctNoButton starts disabled. The handlers only set Enabled, Visible and Checked and touch no data, so they don't need the mbFormLoading guard that the load code now sets. Alongside this, SetupLoanTypesButton gets its click handler elsewhere. It warns and stops when there are no loan accounts, and otherwise opens SetupLoanTypesDialog.

Tests should cover several things. Picking an item in each combo disables its Setup button and column boxes, and clearing back to -1 re-enables them. UpdateLoanAcctNoButton does the reverse. Ticking full-name finding turns on all three name boxes, and unticking it leaves them ticked. Hiding and re-showing the grid keeps its row count unchanged.